In DiDoMenu's Update, the local that holds the bobbing offset is named `cosinus` even though it is computed with `Mathf.Sin`. A comment has to warn readers about the mismatch. The variable should be named for what it actually holds, so the code reads correctly without that warning.

Update computes the vertical bob as `Mathf.Sin(Time.time * speed2 + timingOffset) * height/10` and stores it in a local called `cosinus`. Once `transform.position.x` passes `x`, movement is zeroed and the object is pinned at `(x, cosinus, -7)`. The name suggests cosine, and the comment above it says so outright ("Despite the variable name, it uses Sin"). The fix is to rename the local to `sine` and drop the caveat from the comment. I am renaming rather than switching the math to `Mathf.Cos`, because that would shift the phase of the menu bob and change visible behaviour.

The variable is local to Update, so only its declaration and the one use in the position assignment need updating. No other script can reference it. The rest of the comment and the formula stay exactly as they are. This is a pure rename, so behaviour should be identical. A quick check in the menu scene is enough: confirm the object still stops at `x` and bobs the same way at z = -7.